Several of the small writer helpers for endnote and footnote reference marks, separator marks and continuation separator marks store the element they append in a local variable only to return it on the next line. This adds noise across otherwise one-line methods. Each of these helpers should be simplified to return the appended element directly, with no change in behaviour or output.

WriteEndnoteReferenceMark, WriteFootnoteReferenceMark, WriteSeparatorMark and WriteContinuationSeparatorMark each create a new DW element, call parent.AppendChild with it, assign the result to a local such as endnoteXml or sepMarkXml, and then return that local. The local is never read for anything else, so it is pure ceremony. Returning the result of AppendChild directly is the obvious tidy-up. Because AppendChild is generic and returns the appended element typed as its argument's type, the declared return types of the helpers still match without any cast.

I am keeping the scope to these four methods. I am not merging them into one generic helper, even though the code itself suggests one, because each is presumably called from its own dispatch site, and the footnote, endnote and mark parameters, while unused, keep the signatures consistent with the neighbouring writers. Nothing else should need to change: the element is appended to the same parent, in the same order, and the same instance is returned. There is no new edge case. Existing round-trip tests for footnotes, endnotes and separators should keep passing. If a test is wanted, it should check that each helper returns the very element appended as the last child of the parent.